The guild dominion tactics popup still reaches its resource loading and server requests through the main controller's singleton. It also reads its HTTP replies through the old success and message members of the response proxy. The surrounding UI code is being brought onto one set of names: resources and SCV requests go through the data manager exposed by MainController, and the proxy exposes error, isDone and text. This popup needs to follow the same convention. Until it does, it won't build against the unified API, and its map texture, help popup and squad requests and replies all stop working.

This popup talks to the rest of the game through MainController in two ways. LoadUIImage pulls the guild war map texture through MainController.Instance.LoadGuildWarImages, and OnClickHelpBtn loads the text popup prefab through MainController.Instance.LoadNGUIPrefab. The three squad requests, SCV_GetCorpsSquad, SCV_GetCorpsSquadMemberList and SCV_SetCorpsSquad, are also issued on MainController.Instance. Each of their callbacks receives a WWWProxy, returns early on the connection-failure branch, then checks response.bSuccess and parses response.message as JSON.

Other screens are already moving to one vocabulary. NGUI_HeroBattle, GuildScene and NGUI_GuildWarField each used their own spelling for the same things: Instance or Inst for the controller, m_Success, m_text, m_Error or Error on the proxy. They now call loaders and SCV requests on MainController.dataMgr and read proxy.error, proxy.isDone and proxy.text. GuildScene keeps MainController.Instance only for DisconnectGuild, so the split is clear: data and request work goes to dataMgr, controller behaviour stays on Instance. This popup uses only loaders and SCV calls, so every MainController call here belongs on dataMgr. The bSuccess and message reads become isDone and text, matching what the hero battle callback does.

I'm keeping the change to a rename and not adding a local adapter or wrapper. The callbacks already pass around DataManager.HttpCallback, and the requests clearly belong to the data manager. A shim in this one file would bring back exactly the inconsistency the other screens are dropping. Request arguments, callback signatures and the JSON handling after the success check all stay as they are. So do the int.Parse of "result" and the wait-screen handling.

The edge case I want to look at is meaning, not spelling. bSuccess reads like "the request succeeded", while isDone may only mean "the request finished". In every callback here the failure branch returns before the success check, and the hero battle callback relies on the same order. So with the new names a response reaching the isDone check should still be one that didn't fail, but I'll confirm how WWWProxy sets isDone before trusting that. I also haven't looked at what each callback does when the check is false. That path is untouched and should behave as before.

Further screens probably still use the older accessors and proxy member names. They need the same treatment, or the build won't go through. Until everything is converted, I'll search the project for the remaining MainController.Instance loader and SCV calls and the old proxy member names. I won't rely on the handful of files I've already touched.

To check the result, the popup has to compile against the unified API. Opening it should still show the guild war map texture. The help button should still spawn the text popup with the "Tatics tooltip" text. Each of the three squad requests should log its reply text and parse the "result" field from it, proving the callbacks read the body from text. A forced connection failure should still take the early-return error branch in all three callbacks and never reach the parse.